The API endpoints lean on an "Equality" namespace of generic helper types with names that say nothing, such as ErrorResponse2 and Record7, and several files import that namespace only to reach them. Reading a handler, you cannot tell what a response or a portfolio candidate group is without chasing the definition. I want these types to have descriptive names and to live alongside the API's own models, with the Equality imports gone. Error responses from the economic calendar query, the security master download result and the portfolio candidate grouping should behave as they do today. Only the code becomes easier to read.

The economic calendar handler returns 400 in three places, and each builds an `Equality.ErrorResponse2<string>`. The first is a reversed window: `from > to`, where equal bounds are allowed. The second is an ArgumentException or InvalidOperationException from `CalendarSources.ResolveSource`, which carries `ex.Message`. The third is any requested provider that is not in the resolved set. `ToCandidateInstrumentDto` takes a fully qualified `Equality.PortfolioCandidateGroup<..., List<Equality.PortfolioCandidateArtifact<...>>>`. Elsewhere, `Record7<...>` wraps the security master download result. None of these names tells the reader what the value is. That is the whole problem.

I give the error wrapper a plain descriptive name and use it at all three 400 sites. The portfolio candidate group and artifact types keep their names. They just stop being qualified with `Equality.`, because they now resolve from a namespace already in scope, probably the API models namespace, which one file now imports in place of `using Equality;`. I considered keeping the Equality namespace and only adding aliases, but that leaves two names for each type and keeps the import scattered across files. Moving and renaming clears it out completely. Every file that had `using Equality;` loses that line, and `Record7` becomes a named download response type.

The risk is on the wire. If these are records whose JSON property names come from their positional parameters, a rename of the type alone changes nothing a client sees. I still need to check that the new error type exposes the same member name as `ErrorResponse2` did, and that the download response keeps its seven members in the same order with the same names. The handler logic stays as it is. The window check, the exception filter that lets other exceptions propagate, the all-or-nothing provider validation, and the limit clamping are outside this rename. `ToCandidateInstrumentDto` still reads shared fields from the first group member, so an empty group still throws.

Tests should pin down the response bodies rather than the type names. A reversed window, an unknown provider, and a source that makes `ResolveSource` throw ArgumentException should each return 400 with the expected message in the same JSON shape as before. The security master download should serialise the same fields. A build with no remaining reference to the Equality namespace confirms nothing was missed.